Once the server answers BeginGame, the client still does not reliably turn that reply into a playable local state. The coroutine that walks the begin-game data in steps (StaticData.AsycInitBaseData) should finish cleanly and leave everything in place: the player's name and level, each owned hero with its quality, star, hp, skills and worn equipment, goods counts, passed copies, the mailbox including attachments, and the sign-in rewards. We want this proven end to end against the real local server, so a regression in any one step is caught before it reaches players.

The test file already covers the HTTP layer. It starts a GameServer.Server on a free port, points NetManager at it, and checks both successful replies and the failure callback when nothing is listening. Nothing yet follows the flow past the BeginGame reply into StaticData, and StaticData is what the rest of the client reads. AsycInitBaseData is a coroutine that moves through steps and tracks its progress in sdyncInitStep. A bug in one step, such as a hero whose equipment is not marked as worn or a mail whose attachment is lost, would go unnoticed until someone opens that screen by hand.

I want a test that goes through register, then zone list, then begin game over real HTTP, then runs the coroutine. Writing a fake SCBeginGame by hand would be quicker. But the point is that the data the server actually sends gets through every step, so fixture data made up on the client side would miss mismatches between the two. The reply handler just stores p.Body, or "failed", and Until waits for it. Assert.IsType then gives a clear message when the server returns an error type or nothing at all.

Running the coroutine needs a MonoBehaviour. A small Runner class, placed on a fresh GameObject, gives one without depending on any component from the game. Before it starts I call StaticData.ResetSdyncInit so that state left by another test cannot make the step counter look done already. Engine.FramesUntil pumps frames until sdyncInitStep is 0 again, with a limit of 100 frames, so a stalled step fails the test instead of hanging it. I need to check that ResetSdyncInit and the step semantics actually exist in StaticData, and that the test Engine drives coroutines started through StartCoroutine. That code may need changes too.

The checks should be driven by the reply, not by fixed numbers. The name must match NickName, and level must match PLId. That pairing looks odd, but it is what the mapping does. I also check that begin.playerHeros is not empty, so the loop cannot pass vacuously. For each hero: isGain is set, quality and star match, hp is positive, the number of skills with hasGot equals the number of heroSkills entries for that hero, and every equip slot listed in heroEquip is HAD_DRESS. Goods counts must match haveCount. Copies with MaxScore > 0 must be NORMAL_COPY_PASS. The mailbox count must match and at least one mail must have hasAnnex. The sign reward count must equal rewardItem. The hasAnnex check only makes sense if the server seeds a mail with an attachment, and I still need to confirm that.

uiSkill and mailbox are OrderDictionary instances, and the only easy way to read their contents is CopyTo. A small generic Values helper copies them into a List so LINQ Count and Assert.Contains work on them. The test also sets Application.persistentDataPath to the shared DataLayerTests.Folder and clears CacheManager, so leftover cache data cannot hide a missing step. The server is stopped in finally, so a failed assertion does not leave the port bound.